Several identifiers in the game scripts have misspelled or unclear names. Examples are the local `IstrPerName` in the item pickup code, `getEnmeySpeed`, the `probaility_NN` fields, `isRediun` and `Getprobaility`. They make the code harder to read and search. I want them given clear, correctly spelled names across the project, with no change to gameplay behaviour.

In `Item.DestroyItem`, a local string called `IstrPerName` holds the particle prefab name. The switch on `itemType` sets it to names like "Get_bomb" or "Get_ball", and it is then passed to `GameManager.CreateParticle` along with `genPos`. The name hides what the variable is for, so I'll rename it `effectName`. The logic stays as it is. Ball and star items still use `trans.localPosition`, the other types still use the screen center, and an unknown type still passes an empty string.

This rename is purely local and touches nothing outside the method. The wider cleanup does have reach, though. `getEnmeySpeed` and the `probaility_01`..`_10` fields in `GameConfig` are public statics, so every caller in other scripts has to be updated at the same time or the build breaks. I'll search the whole project for the old spellings. Anything that looks the names up by string or reflection probably needs checking by hand. I rename rather than adding aliases so the misspellings don't stay around. A test should confirm that item pickup still spawns the same effect at the same position for each `ITEM_TYPE`, and that the hit probabilities per power level are unchanged.